In the demo's label printing handlers, the millimetre-to-layout-unit scale factor of 12 is held in a local called `m_dx`. That name reads like a member field (`m_` prefix) and suggests a horizontal offset, yet it is a local scale applied to both height and width. Anyone copying the demo to size their own labels has to study the arithmetic to see what it means. The name and the comments should state plainly that it converts millimetres to printer units. Redundant casts in the size calls should go. The sizes sent to the printer must not change.

Two click handlers each declare a local `uint m_dx = 12` and multiply label dimensions in millimetres by it before passing them to `PTK_SetLabelHeight` and `PTK_SetLabelWidth`. The wash label handler sends 90 × 12 for height and 30 × 12 for width, which its own comment gives as 1080 and 360. The second handler uses `PH` and `PW`, and its comments work out 18 × 12 = 216 and 71 × 12 = 852. The value is fine. The trouble is the name. `m_` implies a field, and `dx` implies an x-direction delta, but the same factor scales the height as well. I'm renaming it to `dotsPerMm` in both handlers, since 12 units per millimetre is probably the printer's dot density, and I'm updating the wash label comment that spells out the old name.

I'm keeping it local in each method rather than hoisting it into a shared constant or field. Promoting it would change the structure of a demo that other people read method by method, and it would bring back exactly the field-like reading I'm trying to remove. The second handler's comment already says it "uses the same scale of 12 as the wash label", so the duplication is called out in the code.

The casts need care. In the wash label, `90 * dotsPerMm` multiplies an int literal constant by a `uint`. The constant converts implicitly to `uint`, so the product is already `uint` and the `(uint)(...)` wrapper is noise I can drop. In the second handler, `PH` and `PW` are declared with `var` and are probably `int` variables. `int * uint` promotes to `long` there, so the `(uint)` cast is still needed and I leave it in place. Removing it would fail to compile. `SH` keeps its own cast for the same reason.

Nothing outside these two methods should reference the name, because it is a local, though a quick search for `m_dx` across the project is worth doing to be sure. Behaviour must be byte-for-byte identical. A check should pin down that the height and width arguments stay at 1080 and 360 for the wash label and 216 and 852 for the second label. The frame comments reaching Y 209 and X 840 still hold, because those numbers don't depend on the name.